The comments above the test methods in the QuizTayo test suite start with codes such as "J38:", "J47:", "J21 refusals:" or "J20, J14:". These codes point to some outside numbering scheme, and nothing in the code explains it. They add nothing for a reader and will go stale. Each comment should describe only the behaviour its test checks, in plain words. This applies to every test file, including the friend, message, gift and profile tests. The comment text and the tests themselves should stay exactly as they are.

In FriendTests, the class comment and each test comment begin with a code. The class comment reads "J38 to J43, J47". Six method comments start with one of J38 through J43, and two more, ProfileShowsAbilitiesAndActs and MyProfileShowsMyGoods, both start with J47. After the code comes a sentence that describes the steps the test takes, such as "the friend list; a gift to one, then to all; a second 'all' is refused; a friend deleted." That sentence already explains the test. The code in front only makes sense to someone who has the list it came from.

The problem is the prefix and nothing else. I could move the codes into xUnit traits, or into a mapping file, so the link to the list survives. I don't want to keep that link. The test names and their sentences should stand on their own, and a trait would just keep the same opaque labels alive in a new place. So I strip the prefix and the colon, and I capitalise the first word of the sentence that is left. "the friend list" becomes "The friend list". Every word after that stays as it was, including the odd spelling "RecevieAllPopup". That spelling is probably the real name of a popup in the game, so I should not correct it.

A few forms need care. The class comment "J38 to J43, J47: friends, messages, gifts and profiles." becomes "Friends, messages, gifts and profiles." Some comments in other test files carry several codes, like "J20, J14:" or "J02, J04 then J01:", and those go in the same way. "J21 refusals:" keeps its real meaning as "Refusals:". Some comments run over two lines, and only the first line has a code, so the second line stays as it is.

The same clean-up applies across the suite: the login tests, the run-away room tests, the shop and character tests, and the 1vs1 room tests. I still need to search the whole project for any leftover "J" followed by digits in comments. I also need to check that none of the codes appear in strings or assertions, where removing them would change behaviour.

No new test is needed, because only comments change. The suite should build and pass exactly as before, with the same method names, attributes and assertions. I will count it as done when a search for those codes in comments finds nothing.